The SurfaceFix panel's deactivate callback fires at the wrong moment. It fires when the panel becomes enabled while it is current, but it should fire when the panel becomes disabled. Then the current panel stops showing the SurfaceFix view once no checked wall carries a glazing element.

Right now the IsSurfaceFixEnabled setter stores the value, raises OnPropertyChanged, and invokes DeactivateSurfaceFix only when the new value is true and IsSurfaceFixActive holds. That is backwards. Enabling the panel while it is current needs no action. Losing the glazing condition while the user is on the SurfaceFix panel is exactly when it has to be switched away. The inline comment and the header summary both describe the same inverted behaviour, so they are wrong too. I'm flipping the condition to !value && IsSurfaceFixActive rather than moving the check elsewhere, because the setter is already where the enabled state changes, and a one-token fix keeps the rest intact. I'm correcting both comments to match.

The lines I have don't show whether the setter exits early when the value is unchanged. I need to check that, because without such a guard, setting false repeatedly while active would fire the callback each time. A test should cover three cases: the callback fires once when enabled drops to false with SurfaceFix active, it does not fire when enabled becomes true, and it does not fire when SurfaceFix is not the current panel.